The STB reading and writing code reports progress through several different helpers, such as countAddStructure, PodatusBar_ShowSteps, TitleUpdate and func_StatusBarSet. Each section-type file names it differently. Every section should report progress through one shared call, so the code is consistent and easier to maintain.

In this reader, the StbSecFoundation_RC section sets processState. It then calls countAddStructure with the text " 読み込み" in three places: 0 before reading, the truncated share (i + 1) / Count * 100 for each node, and 100 at the end. Other STBclass14 and STBclass20 files do the same thing through PodatusBar_ShowSteps, TitleUpdate or func_StatusBarSet. That variety only comes from each file picking its own name. Elsewhere pGauge is already the common entry point, so I route this file through pGauge too. I don't add another wrapper or keep the old names as aliases.

The call sites keep the same arguments, so the progress values stay the same. With 3 nodes the steps are still 33, 66 and 100, then the final 100. I still need to check where countAddStructure is declared. I should make sure pGauge has the same (string, int) signature and reaches the same display, and remove countAddStructure once nothing calls it. A test should confirm the message text and the sequence of values, including the case with no nodes.